The results page for a run lists the volunteers who helped, but the app ignores them. A run's results show only finishers and unknown runners. The event overview also undercounts, reporting for example "5 Runners & 0 Volunteers" when people marshalled.

Volunteers should appear in a run's results after everyone who ran. Each should have no position and show "Volunteer" where a time would be. The overview should count them, including people who both ran and volunteered. Per-runner statistics and result analysis should still count finishers only.

Today the results parser reads only the table rows. It orders them by position and does nothing with the "Thanks to the volunteers" paragraph beneath the table. So at a run like bushy #55, where Priya Patel marshalled, she never reaches the results list, and the overview's volunteer count stays at zero. I plan to read that paragraph's profile links, taking the barcode from the athleteNumber and HTML-decoding the name. Each volunteer becomes a result of type Volunteer, with Time and PB set to TimeSpan.MaxValue. These are appended after the ordered finishers rather than sorted in with them, because they have no position.

A volunteer who also ran, like Ann in the parser test or Tom at #77, appears twice: once as a runner and once as a volunteer. That is deliberate. The overview's runners-to-volunteers breakdown needs to know that overlap; at #77 it is 3 ran only, 0 volunteered only, 1 did both. The duplicates are harmful anywhere that counts positions or totals. So the per-runner statistics view model and the "Result Analysis" navigation now filter out Volunteer as well as Unknown, or "of N" totals would inflate. The display code probably needs a look too, so a volunteer row shows "-" and "Volunteer".

Tests should pin several things. Volunteers follow the ordered rows in page order, and their names decode apostrophes. In the results screen, sorting by age grade pushes Priya's row last because it has no age grade. The #77 overview must read "4 Runners & 1 Volunteers". Its runner/volunteer series must be 3, 0, 1, and the gender split 2, 2, 0, so Tom is not counted twice by gender.